In the unit properties editor, several buttons and menu items do nothing when used. Replacing a unit in the relationship tree, adding a relation and removing a relation from its context menu all fail silently. The same is true of other buttons and list events across the control. These edits should take effect again when the user clicks them, so relationships can be edited from the UI.

The handler subs ModifyUnit, RemoveUnit and AddRelation in this partial of UnitProperties are private and have no Handles clause. They are probably not wired anywhere else, which would leave them dead code and explain why btnReplaceUnit, tsmiRemoveRelation and tsmiAddRelation do nothing. I should check the designer file for AddHandler calls first, because if the same sub ends up wired twice, a click would run twice. RemoveUnit would then show its confirmation MsgBox twice. I'm adding Handles clauses rather than AddHandler in the constructor. That keeps each sub beside its event and matches how btnItemAdd_Click is declared.

The same gap appears in other partials of the class. The skill buttons, lbSkills.SelectedIndexChanged and MouseDoubleClick, tbRelationValue.TextChanged and siSkillInfo.AccModiClick all need the same fix. Tests should drive a hosted UnitProperties on a copied sample save. Clicking btnReplaceUnit with nothing selected should change nothing. Add and remove relation should change the unit JSON, and answering No at the removal prompt should leave the JSON as it was.